The game host can run only the thief title. The scripts serve three titles, Thief, Money and Detect, and each title's build has its own top page and its own story and item info on the game manager. Today there is no way to start the host as Money or Detect, so those titles' screens and flows cannot be exercised. I want an optional second command-line argument, after the data folder, that names the title: "Thief", "Money" or "Detect". When it is left out, the host starts as Thief, exactly as it does now.

At present Main passes only the data folder to Start. Start points persistentDataPath at that folder, brings up GameServer, registers the tables, loads "Opening" and steps one frame. The host sets everything up as the thief build does: the TopPage prefab resolves to the thief's top page, and the game manager's csGameInfo holds StoryInfoThief and ItemInfoThief. The Money and Detect builds differ in exactly these places. Because the host always sets things up the thief's way, the other two titles can never be reached.

I'll give Start an optional title parameter that defaults to "Thief", and have Main read it from args[1] when that is present. Existing callers that pass one argument keep working. After the first frame, any title other than Thief goes to a small Title helper. The helper re-registers the "Project/Thief/Prefabs/TopPage" path with csTopMoneyTopPage or csTopDetectTopPage, reusing the existing TopPage setup callback. It then uses Set to replace _currentStoryInfo and _itemInfo on C.GM().GameInfo: Money gets StoryInfoMoney and a plain ItemInfo, Detect gets StoryInfoDetect and ItemInfoDetect. I do this after Frames(1) because the game manager has to exist before its game info can be changed. I also leave RegisterTables as the thief's setup and apply the other titles on top of it. The test fixtures are about to call Program.RegisterTables() in place of their own hand-made prefab registrations, so it should keep registering the common assets the same way for every caller.

Money's story map also needs prefabs that aren't registered yet: the MoneyStoryMapFieldGenerator, with csStoryMapMoneyFieldGenerator, and the StoryMapMoneyStageLine, as a UISprite. Registering them for every title does no harm, so they go in RegisterTables next to the other story-map entries. The title check is exact and case-sensitive, and any string other than "Money" falls through to Detect. An unknown name therefore runs as Detect rather than failing, which I accept for a developer host. Whether the current top page or scene has already picked up the thief's info before Title runs still needs a look.

A test should start the host with "Money" and with "Detect" and check that the game info holds the matching story and item info types. It should also check that a later load of the TopPage scene creates that title's top page. Finally, it should confirm that starting with only the data folder leaves the thief setup unchanged.